The academic events page under _AT/AkademikEtkinlikler offers a set of event categories sorted by name, but the test suite does not cover that list. I want a test confirming the categories come back in alphabetical order, with "Bilimsel" first, so a broken seed or sort gets caught.

The test class already checks data through the DAL: the test just above builds a command with an "@DonemID" parameter and asserts on the "PerformansKontrolTarih" date it returns. Nothing checks the category data behind the academic events page, so an empty or reordered AT_AkademikEtkinlikKategorileri table would slip by. The page probably loads these categories into a dropdown, and what matters is that the first entry by name is "Bilimsel".

I'll add a Fact that runs a plain text query, SELECT * FROM AT_AkademikEtkinlikKategorileri ORDER BY KategoriAdi, using DALDatabase.ExecuteDataSet with CommandType.Text, and asserts that Rows[0]["KategoriAdi"] equals "Bilimsel". That pins down both that the table has data and that the sort is by name. There are no parameters, so the simpler overload is enough and I don't need to build a command the way the previous test does. If the table is empty, reading Rows[0] throws and the test fails, which is what I want. Sort order also depends on the database collation, and I still need to confirm "Bilimsel" really sorts first under it.